The export-detail search code reads its query fields (warehouse_id, provider_id, purchase_no, stockin_no) with fallback defaults wrapped in explicit `(object)` casts. The casts are noise and make the code harder to read. The defaults should appear as plain literals, and behaviour must not change.

Today the handler builds a search dictionary from ".flat_bar" and "[qp]". It pulls four values with GetValue, passing (object)0 for the warehouse and (object)string.Empty for the other three. It then converts them with ToInteger or ToString and fills StockInPurchaseExportDetailParams. The comment already says missing fields fall back to 0 and an empty string. The casts add nothing a reader needs, and the same tidy-up is being applied to GetValue calls in other controls.

Before I drop the casts I need to check how GetValue resolves with an int or string literal. If a generic overload such as GetValue<T> exists, it could be chosen instead of the object one. The dictionary holds objects, so a stored value of another type could then convert differently, or a stored null could behave differently. I still need to look at the extension's signatures to confirm the result is identical. A test should check that a missing warehouse_id gives 0, missing text fields give "", and present values pass through unchanged.